An encrypted map file saved without a model name should still load. Reading it back should give no error, recognise the device as an LX20 from the map itself, and keep its settings such as the server address, so older or partially labelled saves stay usable.

The tests here write a map with Functions.WriteMapToFile, passing the map, an encryption flag, a device type, serial number, firmware and a trailing null. They then load it through the Read helper, which returns the Device plus an error string, serial and firmware. A file written with ENDeviceType.NONE leaves the model name empty. With encryption on, the reader probably uses the stored model name to choose the device type before it interprets the contents, so a nameless encrypted file may be rejected or come back with the wrong type. I expect the reader needs to fall back to working out the type from the map data, the same way an unlabelled plain file probably does, but that path still needs a look.

I will pin the expected result with a test next to MapFileWithWrongCrcIsInvalid. It writes Lx20Map("srv.example") encrypted, with NONE as the type, serial "1234567" and firmware "2.1". Reading it back must leave error null, getDeviceType() must be LX20, and Server(device) must return "srv.example". Checking the server value proves the map contents were actually read, not just that the type was guessed.